A roundabout with a left rounding radius of 0 builds a broken mesh. Refreshing it after setting the radius to 0 gives NaN vertex positions, when it should give a sharp corner where the road edge meets the ring. Zero radius should be a valid, usable setting.

The corner-rounding routine sets segs to 0 when r is not greater than 0. It still runs its loop once, for j = 0, and that step computes j / segs, which is 0 / 0. The float division gives NaN, and that value is added to a0 and passed into Dir. Because r is 0, the corner should collapse to the single point centre. Instead NaN multiplied by zero stays NaN, so the point list carries NaN into the roundabout mesh. I keep the single point, since it is the corner, and only guard the divisor with Mathf.Max(1, segs). Special-casing r == 0 or returning early would mean the zero-radius path no longer shares the loop with the rounded path. When r is positive, segs is already at least 1, so rounded corners don't change.

In the existing roundabout test, after the lane-connection checks, I select Roundabout, set Left Rounding Radius to 0, and click Refresh Roundabout. Then I assert that no mesh vertex has a NaN x.